The chemical out-store export (forms sent out, received or returned) narrows its rows to the storerooms of the selected factories. That filter re-derives the factory's room list inside the query predicate, which is wasteful and may not translate to SQL cleanly. The export should compute the room list once and produce the same rows, so it stays reliable and fast on large data.

The export joins store forms, form items and SKUs, then keeps only rows whose `storeFormItem.StoreRoomId` is among the keys of `_roomProps` whose `factoryId` is in `_factoryIds`. That whole expression, a Where and Select over the local `_roomProps` followed by Contains, sits inside the lambda of a query built from `GetQueryableAsync` results. The provider then has to deal with a nested enumeration over a captured in-memory collection for every row. Most likely it either evaluates the expression per element or fails to turn it into a clean IN clause. The set does not depend on the row, so I want it computed once.

I'll build `_factoryRoomIds` as a materialized List next to the other query setup, then filter with `_factoryRoomIds.Contains(...)`, which the provider can turn into a parameterized IN. The result must not change: an empty `_factoryIds` still gives an empty list and no rows, as before. The following Join on `_storeRooms`, with its `_roomIds` filter, stays as it is. I'll also shorten the `AppendCells` summary to one line without changing what it says. A test should export items across rooms of two factories and check that only the selected factory's rooms appear.